The production line overlay screen has a refresh timer, but nothing on the screen actually updates from it. The screen should show the line's name, the latest count from the line's counter sensor and the line's target. Both the count and the target should be plotted over time, so a floor display tracks progress through the day and starts fresh each day.

The window already holds guidProductionLine, has an UpdateUI_Tick timer handler, and declares two chart series, serHistory and serHistory_Target. It has no routine that reads the line and fills the labels and series. I plan to add a private UpdateUI that the tick handler probably calls. It will load a DalviTra.Production_Line by its guid. If the line's Counter is not Guid.Empty, it will load the Remote_Sensor and take LastValue.Counter. The count defaults to zero when there is no sensor or the sensor has no last value yet, so the screen never fails on a line that is only partly set up. After that it sets lblProductionLineName, lblNumber and lblTarget.

For the chart, each tick adds a DateTimePoint at DateTime.Now for both the count and CounterTarget. I clear both series when the first point in serHistory falls on a different date from today. This gives a daily reset without a second timer, and it keeps the two series the same length. I still need to check that the tick handler and the first load call this routine. A test should check the zero fallback, the label values, and that points crossing midnight clear the history before the new point is added.